The stage machinery that missions build on has its stage type and handler delegate nested inside the performer class. Every mission subclass, including the locked-mission one, therefore has to spell out the performer's name in each handler signature and every time it wraps a handler. That ties mission code to one class's internals and adds noise everywhere stages are used. I want the stage type and the handler delegate usable on their own, as top-level types, with no change in how any mission behaves.

MissionLock extends Mission. In SuperStart it registers an UnLock stage on mPerformer, under the enum name MissionState.UnLock.ToString(), with enter, update and exit handlers, each wrapped in Performer.EventStage. Its overrides of OnUnopenedEnter, OnOpenedUpdate, OnClosingEnter and OnClosingUpdate take a Performer.Stage, and so do its own virtual OnUnLock handlers. Nothing in this class uses the stage parameter for more than the signature. The only reason the qualifier appears is that Stage and EventStage live inside Performer.

The stage now becomes its own top-level class. It carries Name, a StagePerformer reference, LastStage and TickTime, plus OnEnter, OnUpdate and OnExit events typed as EventStage, which it raises from its notify methods. EventStage is probably declared at top level alongside it. With that in place, this file only needs the Performer. prefix dropped from the delegate constructions and from every handler parameter. I could keep the nested types and alias them, but C# using-aliases are per file. Every mission file would need one, and the coupling would stay. Moving the types is cleaner.

The risky part is the overrides. OnUnopenedEnter and the other three only compile if the base Mission declares them with exactly the same parameter type. So Mission, and probably every other subclass, must switch to the top-level Stage at the same time. I still need to check how mPerformer is declared and whether its Add method now expects the new EventStage. No runtime behaviour should change. The purchase checks, the store dialog with the car pause, and hiding mContent on UnLock entry all stay as they are. A test should confirm that the project compiles, and that entering the UnLock stage still deactivates mContent while a full purchase still moves the mission out of its locked states.